In the boss enemies' obstacle-avoidance code, the two raycast hits have names that are swapped or meaningless. The ray cast along rayPos.right is called raycastL, leftRay or Hit1, and the ray cast the other way is called raycastR, rightRay or Hit2. This makes the steering logic hard to check. The names should match the direction each ray is cast, and behaviour should stay exactly the same.

In ChargeEnemyBOSS, raycastL is cast along rayPos.right and raycastR along -rayPos.right. So a reader who compares them thinks "left has more room, so avoidDir = 0", but that is the wrong way round. The logic itself is consistent: a miss is treated as infinite distance, the farther side wins, and on a tie avoidDir keeps its previous value. Only the labels mislead. I rename the hits to hitRight (rayPos.right) and hitLeft (-rayPos.right). I also rewrite both comparisons so that each one still sets the same avoidDir for the same physical ray. The right ray winning still gives 0, and the left ray winning still gives 1. The strict greater-than checks stay as they are, so a tie still leaves avoidDir unchanged.

I don't "fix" this by swapping the cast directions or the avoidDir values, because that would change how the boss moves. The same mislabelled pattern appears in several enemy classes, so I use the same names in every one. A test should pin down that, with a wall only on one side, avoidDir comes out the same as before the rename. It should also check that no hit on either side leaves avoidDir unchanged.